Every time the level test helper loads the Game scene, it creates a brand-new temporary save directory and never removes it, so temp folders pile up over a test session. Each load should still start on an empty save, but the helper should reuse one location per process and clear it first. The helper's public surface should also shrink: the separate boot step, the exposed save path and the backdrop builder are internal details. The helper should also stop quietly adding an upgrades list to the scene when none exists, so tests run against what the scene really contains.

Right now `LevelScene.Load` calls `Boot`, which calls `Directory.CreateTempSubdirectory("steredenn-level")`, stores the result in the public `DataPath`, and passes it to `MenuScene.Boot`. Each call makes a new uniquely named directory and nothing deletes it. That gives every load an empty save, which is what the class summary promises, but it leaks a directory per test.

I want one fixed path per process instead. I'll build it from `Path.GetTempPath()` and `Environment.ProcessId`. On each load I delete that directory recursively if it exists, recreate it, and hand its full path to `MenuScene.Boot`. The path is stable for the run, so at most one directory is left per process. Wiping it before every load keeps the "empty save" guarantee. Putting the process id in the name keeps parallel test processes from sharing a save. I'll move the boot logic inline into `Load` and drop `Boot` and `DataPath`, since a caller booting separately would skip the wipe. I also make `Backdrop` private, because it is only used inside the class's own registration. Before removing these I still need to search the project for any callers of `LevelScene.Boot`, `LevelScene.DataPath` or `LevelScene.Backdrop` and rewrite them. The summary wording changes to match.

Separately, `Register` currently creates an `UpgradesListScript` on a new "Upgrades" object whenever `FindObjectOfType` finds none. That fallback hides whether the real scene setup provides the list. I'm removing it, but I have to check where `UpgradesListScript` actually comes from. If no other setup creates it, the boss-wave upgrade tests would break rather than pass against a fake object.

Edge cases: if a file in the old directory is still open when `Directory.Delete` runs, the delete can throw. Cleanup between tests probably has to release save files first. A test should load twice in a row and confirm the second run sees no save data left from the first, so nothing from the first run leaks. The upgrade-offering boss tests should still pass without the helper creating the list.